Several local variables and one method in the PC client's sync and printing code have names that say the wrong thing. The method on the event group business logic and repository called GetEventIdsOfOrganizer actually returns the ids of the organizer's event groups, not event ids. The loop variable that consumes those ids is called eventId. A business logic instance is named after user settings while it handles country VAT rates. Locals carry a leading underscore meant for fields. These names mislead readers and invite bugs. Behaviour must stay exactly as it is.

The event group sync in the client asks eventGroupBusinessLogic for GetEventIdsOfOrganizer(selectedOrganizerId). It then iterates with a variable called eventId and passes each value to SyncEventGroupEvents. The repository query selects eg.Id from DbContext.EventGroups where OrganizerId matches, so the values are event group ids. The repository's own comment already warns that these are "not ids from the event table." That warning exists only because the name is wrong. Someone reading the call site, or the interface comment that says "event ids reached through the organizer's event groups," would reasonably think events are being passed in.

I want the name to carry the meaning, so the method becomes GetEventGroupIdsOfOrganizer. That covers the repository interface, its implementation, the business logic interface and its implementation, and every caller. The callers include the loop here and the sync job test, which iterates the same list. The doc comments on the repository interface and implementation collapse to a plain "Returns the ids of the organizer's event groups," and the loop variable becomes eventGroupId. I could leave the method name alone and only fix the comment and the loop variable, but then the interface would keep lying at every other call site. Renaming is cheap because the compiler finds every use.

The other renames in this file are local and mechanical. ShowTicketPdf and HandleDeleteTicketPdfTimer both declare a local _ticketPdfPath read from the TicketPdfPath app setting and lowercased. The underscore prefix looks like a field, so both become ticketPdfPath. The file path, the directory-exists check, CreateDirectory and GetFiles all read the same value as before. In the point-of-sale sync, the loop over posChargeGroupIds names each element posChargeItem even though it is a group id passed to SyncPosChargeItems, so it becomes posChargeGroupId. In the country VAT rate sync, the ICountryVatRateBusinessLogic instance is called userSettingBusinessLogic, probably left over from a copied block, and becomes countryVatRateBusinessLogic.

The same kind of cleanup applies in neighbouring files. In the ticket booking view, eventInfo holds the event entity passed to IsBookable, so it becomes eventEntity. In the time slot availability override sync, timeSlotDefinitions holds override API models, not definitions. That one matters, because it sits right next to localTimeSlotDefinitions and is easy to confuse with it, so it becomes timeSlotAvailabilityOverrideApiModels. In the cashier view, typeTickets and the single-letter t become ticketTypes and ticketType.

Every change is a rename of a local variable or of a method inside the solution. No logic, condition or string changes. The things to watch are collisions and stragglers. I need to check that the new local names do not clash with anything already in scope in those methods. I also need to search for any other implementers or mocks of IEventGroupRepository or IEventGroupBusinessLogic that still use the old method name. A build will catch most of these, and test doubles need the same treatment.

For tests, the existing sync job test is the right anchor. It counts event groups for organizer 1, syncs them, then feeds each id from GetEventGroupIdsOfOrganizer(1) into SyncEventGroupEvents and checks the database. It should pass unchanged apart from the method name. That confirms the values flowing into SyncEventGroupEvents are the same event group ids as before.